Across the metadata libraries, the code style is inconsistent. Some XML doc comments are squeezed onto one line with their summary tags, and some single-statement bodies under lock, if or foreach have no braces. We want these files brought in line with the house style so they read uniformly and pass style analysis cleanly. No behaviour should change.

In XData, the summaries on the class, on Assign and on AcceptChanges each sit on a single line inside their summary tags. The Doc and Text getters and AcceptChanges each lock on sync and run one unbraced statement under the lock. That is legal C#, but the rest of the codebase expects multi-line summaries and braces around every embedded statement. An unbraced lock body also makes it easy for a later edit to add a line that quietly falls outside the critical section. I'll split each summary onto its own lines with the wording unchanged, and wrap each lock body in braces. The lazy str ??= doc?.ToString() in Text and the reserialisation in AcceptChanges keep exactly the same statements and the same locking.

I'm not rewriting the lock into expression-bodied forms or restructuring Assign. That would widen a change that should be purely cosmetic. The same treatment goes to the sibling files: GridUIItem, the interfaces, Result, FormUserSettings, UIMetadata and others. There are no edge cases, since braces around a single statement and re-laid doc comments change no semantics. No new test is needed. The existing tests for Assign, Text and AcceptChanges should pass unchanged, and a build with documentation output should generate the same doc text, apart from perhaps whitespace handling.